When a unit–person link (Vazba) has no resolvable unit, code that shows the owner's share of the house throws instead of showing something. This happens in the share-of-house properties and in the voting summaries that list an owner's units. Separately, two undated links on the same unit and person count as equal even though they share no date. Screens should stay usable with such data, and undated links should stay distinct.

In Vazba, the percentage and fraction share-of-house properties multiply PodilNaJednotceFrac by Jednotka.PodilNaDomeFrac directly. If Jednotka resolves to null, for example because the unit was deleted or belongs to another house, they throw. I want them to treat a missing unit as a zero share, so I use Jednotka?.PodilNaDomeFrac and fall back to a Fraction("0/1"). The percentage then formats as 0.00 %, and the fraction form gives whatever Fraction's string conversion makes of a zero product. I could skip orphan links at every call site instead, but these are public properties that any binding might touch, so a safe default belongs here. In the voting texts, a zero-share entry would be misleading, so I add Where(j => j.Jednotka != null) before the Select, and I make the TypJednotky sort null-tolerant.

Equals currently returns true for links with different Ids whenever the unit and person match and PlatnostOd == vazba.PlatnostOd or VKNOd == vazba.VKNOd. Two nulls satisfy that, so undated links collapse into one. I require the date to be non-null on this side before comparing. GetHashCode probably needs a look to stay consistent. Tests should pin down three things: a null Jednotka gives 0.00 % rather than an exception; two undated links with different Ids are not equal; two links sharing a non-null PlatnostOd still are.